When the database can't be reached or a statement fails, the MariaDB, SQL Server and Oracle connection classes only write the error to the debug output. Reads then come back as an empty table, or null for a single-row select, and writes return as if they worked. The user sees a blank grid or thinks a save went through. Any failed call should reach its caller as an exception. In the desktop app, the user should see the error message while the current window stays open. The offline tests should require this behaviour.

Each MariaConnection, MsConnection and OraConnection method wraps its work in a try block. The catch logs e.Message with Debug.WriteLine and lets the method finish normally. For reads, that means an empty DataTable comes back: the current tests assert that Columns is empty for SelectTable, both Select overloads and the where-list Select. Select(T, 0) returns null. Insert, Update, Merge, Delete and DeleteAll return quietly. The no-server tests describe exactly this, with names like ReadsGiveNothingAndWritesDoNothing. So an empty result means either "no rows" or "the server is down", and callers cannot tell which. A failed write is invisible.

One possible fix keeps sentinel returns and has callers check for an empty table or null. That cannot work. An empty table is a valid result, and the write methods have no return value to check. The simplest honest fix is to keep the logging and add a bare throw in every catch. A bare throw keeps the original stack. The finally blocks still run, so connection cleanup stays as it is. The same holds for the catch in the SS_CONTROLLER code that logs with Console.WriteLine. I prefer rethrowing the provider's own exception over wrapping it in a custom type, because nothing in the callers needs a distinct type.

Once the data layer throws, an event handler that calls it will let the exception escape. In Windows Forms, an unhandled exception on the UI thread goes to Application.ThreadException. I subscribe to it at startup, after SetCompatibleTextRenderingDefault, and show e.Exception.Message in a MessageBox titled "오류". The handler only shows the message, so the window the user was working in stays open. Callers that tested for an empty table to detect failure probably need a look. Any caller that should keep going after a failure will now need its own try.

Surfacing errors also exposes bugs the old catch-all hid. In the Oracle Merge, each placeholder appears twice in the statement (ON and UPDATE, then VALUES) but each parameter is added only once. Binding by position would therefore misalign, so the command needs BindByName = true. In the other VelroRel class, the statement text is built by replacing "@name" with colValue[i].ToString(). That throws a NullReferenceException on a null value, which used to be swallowed. A null value should become the literal NULL instead.

The tests should pin down that each call fails on its own. I wrap every call in a small Fails helper that uses Assert.ThrowsAny<Exception>, since each provider throws its own exception type. Wrapping the calls one by one means an early throw cannot hide a later call that quietly succeeds. The test names change to EachCallFails. I keep the log assertions in the Ms and Ora tests. The Ms test still requires that a blank first where entry is skipped: the logged SQL must contain "WHERE CD = 70001" and must not contain "WHERE AND". The Ora test still requires the text "The database is unavailable." and Oracle-shaped SQL in the log.

The Ms test also calls Insert with a raw "DELETE FROM" statement and Merge with a raw statement. Those must throw too, so the string overloads count as well as the column-list ones. Select(T, 0) used to be checked for null. It now has to throw, because null would again stand for both "no row" and "no server".